Building the report tree fails with a NullReferenceException when a level-3 report has no form name and no other report with the same Key supplies one. Such a report should stay in the tree unchanged so the rest of the report menu still builds.

Right now, for each level-3 child with an empty ReportFormName, the loop looks in lv3Children for another entry with the same Key and a non-empty form name. It then copies ModuleLocation and ReportFormName from that match onto whatever currentlv3Children.FirstOrDefault finds for the Key. When no module implements the Key, emptyFormNameItem is null and the copy throws. The comment above the lookup even states that every blank Key must have a filled counterpart. I plan to return early when there is no match, so the entry keeps its blank values. I'll also write straight to x rather than looking it up again through currentlv3Children, which probably returns the same item anyway.

The test should set up one module that declares a Reports root, a ReportBilling child and a Billing grandchild with no form name. It then checks that GetAllReports returns one root and that the single grandchild still has an empty form name, instead of throwing.